The sync engine types now live under Torrora.Media.Sync, so this sync node no longer compiles against them. When the device drive is unmounted, data sources should still be purged, but without querying their children, since the drive is no longer there to answer.

This file still imports Torrora.Media.SyncEngine and aliases Library to Torrora.Media.Source.Device.Library. After the move, I point the import at Torrora.Media.Sync.SyncEngine. The Library alias is no longer needed, so I drop it. WorkType probably now clashes with a same-named type from another imported namespace, so I alias it to the sync engine's WorkType. A sibling sync node file needs the same alias. Other files need their own aliases for IPathAssigner and LibraryStructureChangeEventArgs.

On drive unmount the node currently calls UnloadDataSources with purge and queryChildren both true. The drive has just gone away, so asking children for anything there probably fails or stalls. I keep the purge and pass false for the second argument. I use positional arguments, and I should check that the parameter order is still purge then queryChildren. A test should unmount the drive and confirm two things: the data sources are purged, and no child query runs. It should also confirm that ImportPaths is cleared and the mounted flag resets as before.